When the weather data file can't be written, the insolation analysis still records the station as loaded, so later calls report success with no usable file. Likewise, using the default weather file reports success even when that file is missing. Callers need an honest result so they can react or fall back.

Today, when writing the weather file throws, the catch block deletes the partial file and swallows the exception. Execution then reaches the assignments to m_weatherStationName and m_weatherDataFile anyway, so a repeat call with the same station returns true at once even though no file exists. I want the catch to keep deleting the partial file and then rethrow. That skips the assignments and sends control to the fallback below, so the station is cached only when its file is really there. I prefer this to putting a flag check before the assignments, because rethrowing reuses the existing fallback path instead of adding a second one.

UseDefaultWeatherFileAndUpdateResults ignores the result of UseDefaultWeatherFile and always returns true. I will store that result, still record the site longitude and latitude and run UpdateAnalysisResultsIfRequired as before, and return the stored value. Callers of this method probably need a look, since they may assume it always succeeds. Tests should cover three things: a failed write leaves the station unrecorded, the next call retries the download, and a missing default file makes the method return false.